The carousel promotions view still talks to the old pager and panel view components. The carousel prefab's pager and panels are moving to Unity UI-based versions, so the controller no longer finds the components it expects and cannot drive paging or fill panels with promotion icons and images. The view controller needs to work against the Unity UI carousel components.

Right now CarouselPromotionsViewController keeps its pager as a CarouselPagerController, looked up with GetComponentInChildren under mainPanel. When it fills panels, it sorts panelsList and reads a CarouselPanelView from each one so it can set icon.mainTexture and image.mainTexture from the promotion picked by Mod(panelIndex + i, promotions.Count). Once the hierarchy carries the Unity UI variants, both lookups probably come back null, and the panel loop would throw on panelView.icon. The fix is to switch the field type and both generic lookups to CarouselPagerControllerUnityUI and CarouselPanelViewUnityUI. I'm swapping types directly rather than adding an interface or keeping both paths, because the rest of the controller seems to target a single carousel implementation.

I still need to check that CarouselPanelViewUnityUI has icon and image members with a mainTexture property. If those are Unity UI RawImages, that does not hold, because RawImage's mainTexture is read-only. In that case this assignment has to change as well. Any other calls on pagerController need the same check against the new class. The controller still uses UIPanel and ResetAndUpdateAnchors, so it remains a mix of old and new UI. A test should confirm that after initialization the pager is not null, and that each panel shows the right promotion's textures, including when the index wraps around.